Loading Level1 or returning to the main menu through SaveLoadHandler throws a NullReferenceException when the `ec` controller is absent, for example when the "Eyes" object has been destroyed in VR mode. Both transitions should finish normally and simply skip the loading-screen behaviour when `ec` is missing.

In the Level1 load coroutine, the code starts `Application.LoadLevelAsync` and holds scene activation. It then sets `ec.vrLoading` whenever `SettingsController.instance.GetVRMode()` is true, with no check that `ec` exists. The very next block already guards with `ec != null`, so the VR branch is the odd one out. In the main-menu path there is a similar gap: after the half-second wait, `ec.ShowLoading(true)` is called unguarded, and a comment even admits it. When `ec` is null, probably because the object it belongs to is gone, either call throws. The load coroutine then stops, and the scene change never happens.

I prefer local null guards to restructuring. The rest of the method already treats `ec` as optional, and the loading screen is cosmetic. Muting audio and calling `Application.LoadLevel` should still run. I fold the check into the VR condition and wrap `ShowLoading`.

A test should destroy "Eyes", continue in VR mode, and assert that Level1 loads. It should then destroy "Eyes" again, send `GoToMainMenu`, and assert that StartMenu loads.